When a path has a node that is not to be scheduled, the code decides whether that node is the predecessor or the successor twice. The same check on the from node runs once in the guarding condition and again further down. This makes the rule "if both ends qualify, only the predecessor gets the placeholder" hard to see. It also risks the two checks drifting apart. Evaluate the from-side decision once, with no change in behaviour.

Today the guard on the placeholder block ORs two tests: the from node is not to be scheduled and not finished, or the same is true of the to node. Inside the block, bFirst starts as false. After the zero-capacity AllocationData and its time entry are built, the from-side test runs again through ToBeSCheduled and IsFinished to set bFirst. Both calls on path.iFrom are repeated with the same arguments. Nothing between the two checks appears to change routingInfo or the finished state, so the result should be identical. The cost is readability and the chance that someone edits one copy and not the other.

I'll compute bFirst once, before the if, and use it as the left operand of the condition. The explanatory comment moves up with it. Because || short-circuits, the to-node test still runs only when the from node doesn't qualify, as it does today. When both ends qualify, bFirst is true and the predecessor is still chosen. The neighbouring scheduler has the same duplicated pattern with blFrom, so I'm changing it the same way for consistency.

A test should cover three paths: only the from node unscheduled, only the to node unscheduled, and both unscheduled and unfinished. In each case the placeholder should land on the same node as before.